The test suite's WinForms tests run on whatever thread xUnit hands them, or each set up a private UI thread or a temporary synchronization context. Under Mono, every WinForms await continuation is posted to the thread that created the first control. Once one test owns that thread, the other form tests hang or misbehave. All form-driving tests need to share one long-lived UI thread so they run reliably together.

Today the worklist tests own a static BlockingCollection-backed STA thread with a WindowsFormsSynchronizationContext, plus an OnUiThread helper that queues an action and blocks on a TaskCompletionSource until it finishes. The downloader test swaps in a WindowsFormsSynchronizationContext on the test thread and pumps with Application.DoEvents. The forms tests just create forms directly. Mono binds continuations to the thread that made the first control, so whichever class touches forms first wins and the others post to the wrong thread. Keeping per-class copies of that thread would repeat the same problem.

I'll move the UI thread and OnUiThread into the shared fixture class as statics, with OnUiThread public, so one background STA thread lives for the whole run. The worklist tests keep their private OnUiThread as a one-line forward. The forms tests and the download test wrap their bodies in it, and the download test drops its own pump for the fixture's WaitFor. Exceptions must reach the caller through SetException so assertions inside the body still fail the test. Since the whole body runs on the UI thread, any blocking wait inside it, such as SignInAsync, has to go through Task.Run or otherwise avoid needing that thread, or it deadlocks. A test should show that the form tests and the downloader test all pass in the same run.